The test harness's "tap" command can only call handlers found directly on the shown UI. Handlers that live on objects nested inside a screen, such as a slot in the game list, cannot be reached. Tests need a way to tap those by object name, so they can drive flows like resuming a tournament from its game list slot.

Today the tap command in Commands looks for the handler name among the shown parts and returns false when nothing matches. That fails whenever the same method exists on several children, like the slots in the game list, or when the method lives on a child rather than a view. I want a fallback form, OBJECT.NAME. When the plain lookup fails and the handler splits on '.' into exactly two pieces, I walk every MonoBehaviour on active objects under the shown parts. I keep those whose GameObject name equals the first piece and call a public, parameterless instance method named by the second. The first match wins.

Matching by GameObject name avoids adding a type or index syntax and works with runtime-built slots. If several objects share that name, only the first with the method is tapped. Names that contain extra dots fall outside this form and still return false. A test should tap a tournament slot in the game list by name and check that it opens the row screen.